The AdminProtocol message classes (Domain, Group, GroupName, Hash, RequestChangePassword, RequestGroup, the responses, Scope and UserName) do not build. Their XmlType and FieldType tables read the string/object and attribute/content codes as members of the XmlMessage interface, and on this framework that interface cannot hold constants. The messages should build again and describe their fields exactly as they do now. Each entry must still say whether a field is a string or an object, and whether it is an attribute or content. Until this is fixed, nothing that depends on the admin protocol can be built or tested.

Each admin message class keeps three parallel static tables: XmlTag, XmlType and FieldType. Index i in each describes the same public field. Today every entry in the last two tables is written as com.obrotro.xml.rt.XmlMessage.XML_TYPE_STRING, XML_TYPE_OBJECT, FIELD_TYPE_ATTR or FIELD_TYPE_CONTENT. In the runtime namespace, XmlMessage is now a plain interface. It declares only getXmlTag, getXmlType, getFieldType, the setField overloads and the typed getters, so there is nothing under those names for these initialisers to read. That is why every admin message class fails to compile, and nothing about the field layout itself is wrong.

I want one place that holds exactly these four codes, sitting next to the interface in com.obrotro.xml.rt. A static class with const ints fits, and I'll call it XmlMessageConstants, so each reference keeps its readable name and only the qualifying type changes. It will hold XML_TYPE_STRING = 0, XML_TYPE_OBJECT = 1, FIELD_TYPE_ATTR = 0 and FIELD_TYPE_CONTENT = 1. Whatever reads these tables still needs a look to confirm it expects those numbers. The old values probably matched, but I can't rely on that.

The runtime already suggests two other routes, and I'm not taking either. There are now static classes XmlElement (PCDATA, ELEMENT, ARRAY) and Member (STRING, OBJECT, ARRAY_OF_STRING, ARRAY_OF_OBJECT). Their documentation calls them XmlType and FieldType codes, but they split the meaning differently from the string/object and attribute/content pairs these tables use. Mapping one onto the other would quietly change what each entry means. Some numbers happen to coincide, such as Member.OBJECT and XML_TYPE_OBJECT both being 1, and that is exactly what would hide a mismatch. Replacing the names with bare 0 and 1 literals would also compile, but nobody could then check a table against its field by eye. Turning XmlMessage back into an abstract class would break every implementer's inheritance for the sake of four numbers.

The change is mechanical, but I need to keep order and length intact in every array. Group has four entries, with the OBJECT pair at indices 2 and 3 marked as content. RequestChangePassword has five entries, with OBJECT at 1 and 4 and every entry content. Scope has three entries: two attributes and then the text. RequestGroup and ResponseGroup have OBJECT entries for nested messages. The single-entry responses, ResponseChangePassword and ResponseError, are easy to miss. The doc comments describing the tables stay correct, because they speak about kinds and not about where the names are defined.

The other generated protocol namespaces probably reference the same interface members. ConfigProtocol, MachineControlProtocol, NFuseProtocol, PNAgentProtocol, RadeProtocol, GalretiaSTAProtocol and WINGProviderChainConfig all need the same search and the same rename before anything builds. I'll grep the whole tree for XmlMessage.XML_TYPE_ and XmlMessage.FIELD_TYPE_ and not stop at this file.

A test should first prove that the admin classes compile and load. Beyond that, it should build an admin message and put it through the marshaller and back. Scope is a good choice, with traverse and type as attributes and content as text. Group is another, with its repeated child elements. The test should assert the exact document text and that the fields come back equal. A second check worth pinning is that getXmlType and getFieldType on each admin class return arrays the same length as getXmlTag, so a slip in the parallel tables fails loudly.